The hardcore difficulty test expects a zombie's health multiplier to be exactly 1. That ties the test to one config value instead of to the rule that a zombie inherits the difficulty's general enemy health. It should check that inheritance, so config tuning doesn't break it.

The test asks the hardcore difficulty for modifiers for a brute and for a zombie. The brute has its own values, including a health multiplier of 0.01. The zombie expectation pins DamageMp 2, DamageOverrideRatio 1 and MoveSpeedMp 1.2, plus a literal 1 for HealthMp. As I read it, the zombie has no health override of its own, so GetEnemyModifiers probably takes the health multiplier from hardcore.Enemies.HealthMp. The literal 1 only holds while that difficulty-wide value happens to be 1. Now that the test fixtures are being reworked so kills spawn gibs, I don't want this assertion tied to whatever that number is.

The fix I'm choosing is to compare the zombie's HealthMp against hardcore.Enemies.HealthMp, read from the same difficulty object. That pins down the actual rule, that a zombie falls back to the general enemy multiplier. I'm leaving the other three zombie values and the brute check as they are, because they stand for explicit modifiers. I still need to confirm the fallback really reads Enemies.HealthMp and not some other default.